Showing or hiding tweens by name skips some of them. When one tween's snap turns its root off, the next tween with the same name never moves. Every matching tween should reach its shown or hidden state, whatever the earlier ones do to their roots.

In the by-name branch, SetTweenShow and SetTweenHide walk totalTweenList by index and call SetShow or SetHide on each tween whose tweenName matches. A snap can turn a tween's rootTarget off. That probably takes the tween out of totalTweenList through its disable handling. The list then shifts under the loop, and the next entry slides into the slot just visited, so it is skipped. I plan to iterate over a ToArray copy taken before the loop, in both methods. Looping backwards would also survive a removal, but it would flip the order tweens are driven in and still break if anything got added. A copy leaves the list's own bookkeeping untouched.

The test uses two uiScale tweens, a and b, each rooted on its own gameObject, and calls hide by name. b must reach Hidden. I then reactivate both and show by name, and b must reach Start. It also pins that both roots end up inactive afterwards, which matches what the by-name calls leave behind in this setup. Before the fix, b would be the skipped one.